The admin controller works, but it has become hard to read and maintain. Adding an item uses throwaway variable names for the new item and for parsing the last image number. Several actions create an empty list or object only to overwrite it on the next line. There is a stray empty statement, and there is a run of blank lines after the usings. I'd like the controller tidied so that the code says what it does. Adding, listing, editing, deleting and mail viewing must behave exactly as they do now.

The add-item action reads the three upload fields and creates an `Item` called `new1`. It loads all items and works out the next id and image number from the last item in the list. To get the image number it takes that item's `Image3` path and splits it on '/' into `s1`, using a one-element char array named `sa`. It takes the fourth segment into `s2`, splits that on '.' with another single-char array `sa1`, and converts the first part into `imagenumber`. Each upload's extension is checked against `imageTypes`, and the file is saved under `/Assets/images/` with the number `imagenumber + t + 1`. Then `new1` is filled in and added to `db.Items`. None of this is wrong. It is just hard to follow: `da`, `sa`, `s1`, `s2`, `s3` and `sa1` say nothing about what they hold.

I want to rename these without changing what gets computed. `new1` becomes `item`. The path string becomes `lastImage`, and the two split results become `words` and `words1`. The char arrays can go, because `Split('/')` with a single char binds to the `params char[]` overload and gives the same result as passing a one-element array. That also lets me chain the second split directly off `words[3]`, with no separate `s2`. I'm keeping the index 3 and the `[0]` exactly as they are. The parsing rule stays identical, including how it fails: if a stored `Image3` path has fewer segments, it still throws at the same point. Before I name the new item `item`, I need to check that nothing else in that method already uses that name.

I could go further and pull the image-number parsing into a helper. I could also replace `itemlist[itemlist.Count() - 1]` with something like `Last()`. I'm not doing either here. The first adds a new piece to the controller's surface. The second changes how the last element is fetched, not just how the code is written. The aim is a change a reviewer can confirm is behaviour-neutral by reading it.

The other cleanups follow the same rule. In the two item-list actions and the mail view, a `List<Item>` or `List<Mail>` is created with `new` and then immediately overwritten by `db.Items.ToList()` or `db.Mails.ToList()`. I'll collapse each into a single initialised declaration. The edit and delete actions do the same with `new Item()` followed by `db.Items.Find(id)`. Declaring `item` straight from `Find` keeps the `null` check in delete working exactly as before, because `Find` already returns null for a missing id. The empty-instance allocation never reached that check. I'll also remove the double semicolon after `file.SaveAs(...)`, the needless parentheses around `file.FileName` before `Split`, and the block of blank lines between the usings and the namespace.

Nothing outside this controller should need touching. The views receive the same model types and values, and the `Item` properties being set are the same. The session checks on `Session["U"]` and the redirects are not part of this cleanup and stay as they are.

A test should pin down that adding an item still produces an id one greater than the last item's. It should also check that the three saved files and the stored `Image1` to `Image3` paths are numbered from the image number parsed out of the last item's `Image3`. For example, if the last path's fourth segment is "12.jpg", the next files are 13, 14 and 15. It should cover the empty-list branch too. For the list, edit, delete and mail actions, it is enough to confirm that they return the same models as before and that delete still skips a missing id.